Two faults show up in file transfers. A password-locked ticket should turn away every download until its lock runs out or the issuer unlocks it. Today a download that gives the right password quietly clears the lock and goes ahead. Also, when the courier goes away in the middle of a large transfer, that transfer should not stay in the activity window forever. Both need tests that hold them in place.

Today, in the FT_PWLOCKED case, a request that is not info-only and carries the ticket's DownloadPassword sets InvalidPwdCount to 0 and the state to READY, and the download proceeds. Only an information request or a download with a wrong password gets the lock answer with the remaining time. I want the locked case to work out the time left from InvalidPwdDateTime and answer every request with its lock. That includes a download with the right password. Only the lock running out or the issuer unlocking it should open the ticket again. Moving the state check is simpler than adding a password special case, and it matches how the status window already unlocks tickets.

For the stuck transfer, SendBlock's single resend calls SendBlockCompressed on a block whose DataSent the first attempt has already packed in place. It also ignores isCache, so a cache transfer retries through the wrong path. I'll keep the block as read, put it back before the resend, and choose SendCacheBlockCompressed when isCache is set. Then a failed retry probably ends the transfer cleanly, and the activity entry is removed. Whether every abort path removes that entry still needs a look.

In the tests, the lock case sends a download with a wrong password and then with the right one. Each should answer FT_PWLOCKED with "30". The wrong one should add one header, and the ticket should stay PWLOCKED afterwards. For the transfer, I start a 4,000,000-byte paid download, wait for the activity row, stop the courier, and expect the activity list to empty.